The USB download form and its settings view have built up small code-quality problems. Several Japanese comments misspell 追加 ("add") as 追却, which reads as nonsense. The running-object-table helper names its IMoniker field "monkey". A couple of assignments end in a stray double semicolon. GetUsbDownloadInfo uses a pointless temporary. The row-update routine does a ListView lookup whose result is never used. None of these break behaviour, but they make the code harder to read and search. I want them cleaned up with no change to what the program does.

GetUsbDownloadInfo declares `item` as null, assigns it from `m_usbDownloadDataList.Find` with a LocationID match, and then returns it. The temporary does nothing, so the method can just return the result of Find. The routine that writes saved info back into the list view is similar. It starts by calling `LstUsbDownloadView.Items.Find(_usbdlItem.SerialNo, false)` into `lsvItem`, but from that point on it walks `LstUsbDownloadView.Items` with a foreach and a `rowIndex` counter. The found array is probably never read, so I'll drop it, after checking that nothing later in that try block refers to the local.

The comments above the row-adding method, and the ones for the embedded download button and the progress bar, say 追却. The intended word is clearly 追加, so I'll correct all three. In the nested running-object-table registration class, the IMoniker field is called `monkey`. It is used in three places: as the out argument to CreateClassMoniker, as the moniker passed to `rot.Register` with ROTFLAGS_REGISTRATIONKEEPSALIVE, and in Dispose via Marshal.ReleaseComObject. The field is private, so renaming it to `moniker` only needs those uses updated. Renaming it is cleaner than adding a comment to explain the name. I'll keep the order of calls in Dispose exactly as it is: release the moniker, revoke the cookie, release the rot.

In the settings view, two lines end with `; ;`. One assigns `InfoManager.Instance.IsProjBackup` from `CbxProjBackup.Checked`. The other sets `CbxRetainBackup.Checked` from `InfoManager.Instance.IsRetainBackup`. The extra semicolon is an empty statement and does no harm, but it looks like a typo, so I'll remove it in the same pass.

None of this should change behaviour. The Find call that goes away has no side effects, and both the return change and the rename are semantics-preserving. There is little for new tests to pin down. The useful checks are that the project still builds with no leftover references to `monkey` or the removed local, and that a quick manual run still behaves as before. That run should look up a device by LocationID, update a row's status in the list view, and create and dispose the ROT registration.